The schedule page's time picker shows hours and minutes with a stray leading underscore, such as "_09" and "_05", instead of plain two-digit values. The boxes should show "09" and "05", zero-padded to two digits, so times read correctly when a schedule is set up.

Both places in the time picker that write a number into a box, SetValue for the initial TimeSpan and SetTextboxValue for the active box after a step, format with "_00". In a .NET custom numeric format the underscore is not a placeholder, so it is copied through as a literal character. That is where the prefix comes from. The fix is to format with "00" in both places. "D2" would give the same result, but "00" keeps the existing custom-format style and changes the least.

Zero gives "00", and hours and minutes of a TimeSpan stay below 100, so two digits always fit. Anything that parses these boxes back into numbers probably failed on, or worked around, the underscore. That parsing code still needs a look, so a leftover underscore-stripping step does not linger. A test should set a TimeSpan of 9 hours 5 minutes and expect "09" and "05". After an increment or decrement, the active box should hold the same two-digit form.